Screens built on the standard form lose part of their own layout. The standard button panel takes space inside the client area the screen's designer laid out, so the screen's controls get covered or squeezed. The panel should sit beside the screen's layout, not on top of it.

The standard form adds its buttons, such as swButtonReset through AddStandardButton, to pnlStandard. Each derived screen's designer sets a ClientSize sized only for that screen's own controls. Nothing in this form makes room for the panel, so the panel takes a share of that designed area. I want to widen the client area by pnlStandard.Width at load time. Then the screen keeps the area it was designed with, and the panel fills the extra width. The height stays the same.

I'm doing this in an OnLoad override, before the call to MyBase.OnLoad, because by then the derived designer has set its size and the Load handlers have not yet run. Doing it in the constructor would be too early, since the derived InitializeComponent runs after the base constructor. One case to check is pnlStandard's docking. This probably only works if the panel is docked to one side so the extra width goes to it, and that still needs a look. A test should pin down that after load the client width equals the designed width plus pnlStandard.Width, that the height is unchanged, and that the screen's controls still fit inside the area left beside the panel.